The default export folder in the settings panel is not persisted. Opening the panel does not show the stored folder, and pressing Save does not send the typed folder to the settings service, yet the panel then treats it as saved. The chosen folder should load on open and save with the other settings.

The panel already keeps the folder in its own pair of fields, _defaultExportFolder and _savedDefaultExportFolder, with their own dirty baseline. Nothing fills them from the snapshot when the panel opens, so they probably start empty. On save, only _settings goes to UpdateSettingsAsync, so the folder never leaves the panel. Afterwards _savedDefaultExportFolder is set to the typed value anyway, so the panel reports the folder as saved when it was not. SettingsSnapshot gains an optional DefaultExportFolder that defaults to null. On open I seed both fields from it, falling back to an empty string. On save I fold the folder into the snapshot with a `with` expression.

I could bind the textbox straight into the _settings record. That would throw away the separate baseline the panel already tracks, so I merge the folder only at save time. On success I also reassign _settings, so it and _savedSettings hold the same object as they did when the panel opened. An empty folder is sent as an empty string rather than null. Whether the service reads that as "unset" still needs a look, and so does its mapping of the new field. A test should check that opening the panel shows the stored folder without marking it dirty, that Save sends the edited folder, and that after a successful save the panel is clean.